The back-number gallery code that picks which stage to load has local variables whose names say the wrong thing. One is called as if it held a "previous story", but it actually holds the sub-stage passed to the scene manager. Another is called a "current story" id, but after the per-character reordering it holds a stage number, not the gallery story number. This makes the story-to-stage mapping hard to check against the clear-stage keys it must match. I want names that say what each value is, with no change in which stage or scene gets loaded.

When a gallery entry is chosen, the handler starts with the before-battle back-number scene and a second local at 0. It copies StoryId into a local that the per-character switches overwrite for stories 1 to 3, so story 2 can become stage 3 and so on. Stories 4 to 6 keep their gallery number. A further switch on SubStoryId sets the second local to 1, 3 or 4, or to 1, and some cases switch to the after-battle scene. Both values then go to SceneMgr.setStage before the scene change. The names currentStoryId and prevStoryId do not fit this. The first stops being a story id once it is remapped, and the second is never a previous anything. It is the sub-stage argument.

The fix is to rename them stageId and subStageId, to match the order in which setStage takes them. That order is probably stage then sub-stage, but I still need to check setStage's parameter names so the new names agree. The comment above the mapping mentions "tables", and that might tempt me to turn the nested switches into lookup arrays. I am not doing that here. A pure rename keeps the change easy to review and leaves every branch exactly as it is. Restructuring the mapping would be a separate change that needs its own check against the IS_CLEAR_STAGE keys.

Some behaviour must survive the rename. The sub-stage still defaults to 0 when no SubStoryId case matches. The stage still falls back to StoryId for stories outside 1 to 3. The after-battle scene is still chosen only in the two cases that set it now. Every assignment has to move to the new name, including the ones that sit next to the nextScene changes, or the compiler will reject the missed old name. I do the same kind of cleanup in SceneManager, where the UIPlaySound array in the mute and unmute branches is named sources2. I rename it playSounds in both branches. Its FindObjectsOfType call and the volume of 0 or 1 stay the same.

A test should pin down the full mapping. For each character and each of gallery stories 1 to 3, it checks the stage passed to setStage. It checks that stories 4 to 6 pass through unchanged. For each SubStoryId, it checks both the sub-stage value and the scene chosen. If the same results hold before and after the rename, it shows nothing changed.